The generated IL2CPP wrapper properties on the PlayFab API classes, including the async state-machine fields in PlayFabMultiplayerInstanceAPI, wrap every null in a ternary with an explicit cast to the wrapper type, for example ((PlayFabMultiplayerInstanceAPI)null). The same casting habit appears in sibling API files. The casts add nothing, make long accessor lines harder to read, and make reviewing real changes to these properties tedious. I want these getters written plainly, with no redundant casts, while every property keeps exactly its current type and runtime behaviour.

Each reference-typed field property on these nested state-machine classes works the same way. It reads the native pointer at the field's offset from the object returned by IL2CPP.Il2CppObjectBaseToPtrNotNull(this). A zero pointer gives null. Any other value gives a fresh managed wrapper built from that pointer. The getters for the request, __4__this, extraHeaders and customData fields all wrap the null branch in a cast to the concrete type, such as ((Il2CppSystem.Object)null) or ((PlayFab.MultiplayerModels.SetMatchmakingQueueRequest)null). Nothing else in those expressions needs it.

The cast is redundant because of how C# types a conditional expression. When one branch is the null literal and the other is a new T(...), the whole expression already has type T, since null converts implicitly to any reference type. This does not depend on newer target-typed conditional rules, so the bare form compiles under older language versions as well. The property's declared return type stays T, so nothing downstream can tell the difference. That is why I drop the cast rather than restructure the accessors.

I could restructure, for example into an early-return if statement or a shared helper that turns a pointer into a wrapper. That would change many accessors' shape at once, make the sibling files drift apart in style, and risk touching semantics I want to leave alone. So I keep the ternary and remove only the noise. The pointer arithmetic with il2cpp_field_get_offset stays as it is, and so do the setters.

The comments above these getters still hold after the edit and need no rewording. A zero pointer still maps to null. Every non-null read still allocates a new wrapper, so two reads of the same native object still compare unequal by reference. I am not changing that behaviour here, and fixing it is not part of this task.

The same cleanup belongs in the sibling API files for consistency. There the equivalent is a cast wrapped around the whole conditional, as in (GetTradeStatusRequest)(... ? null : new ...), which goes away for the same typing reason. Some files also upcast this to Il2CppObjectBase before calling Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. Those upcasts are probably just as unnecessary, since the wrapper classes presumably derive from Il2CppObjectBase, but I still need to check that the parameter types and overloads allow the plain argument without ambiguity. I also need to sweep the remaining accessors in this file that use the same pattern so the file ends up uniform.

Tests should pin down that behaviour is unchanged. Above all the project must still compile, which confirms each conditional's inferred type matches the property type. Beyond that, for a representative property such as __4__this or extraHeaders, a test should check two things. A zeroed native field must read back as null. A populated field must give a wrapper whose Pointer equals the stored native pointer, and two reads must still give distinct wrapper instances. A round trip through the setter, including assigning null, confirms the write path is unchanged.